RoleInfo still keeps its own soul power (hunli) field, fills it from the login message and updates it when the soul power value changes. Soul power is to stop being held on the role model. The role data should carry no separate copy that can drift or linger once the feature moves elsewhere.

RoleInfo declares a public int hunli, documented as soul power. The constructor path that reads the server message sets it from msg.Hunli alongside wuxunId, clanid and bndyb. OnSetHunliValue(int value) also writes it. So the role model holds its own copy of the value. I want that copy gone, so I drop the field, its assignment from msg.Hunli, and the write inside OnSetHunliValue. OnSetHunliValue stays as an empty public method rather than being deleted. Whatever calls it still compiles, and I can trim the callers separately.

Any code reading RoleInfo.hunli, probably UI panels or attribute displays, will stop compiling. Each of those needs a look to see where it should now get soul power, or whether it should drop the value. msg.Hunli remains on the message but is simply ignored here. A build with no remaining references to hunli is the main check. It is also worth confirming that login still sets the neighbouring fields as before.